The verify-device tests build a signed device document as a finished JSON string. The tests that need the key, payload or signature separately then parse that string back with JsonDocument to pull the parts out. This round trip makes the refusal cases harder to read, and it ties the test setup to the JSON format under test. I want the signing helper to hand back the three Base64 parts directly, so each test can assemble exactly the input it means to send. The tests should keep checking the same behaviour.

Right now SignedDevice creates an ECDsa key on the given curve. It signs the payload with SHA-256 in Rfc3279DerSequence format and feeds the Base64 key, payload and signature straight into Device, which returns a JSON string. VerifyDeviceAcceptsAP256Signature uses that string as-is. VerifyDeviceRefuses needs the individual parts to build its faulty inputs, so it parses the string with JsonDocument and reads each property back through a local Part function. Serialising and then deserialising inside the test setup is pointless. It also means the test depends on JSON parsing to get at data the helper already had in hand.

I will change the helper to return a named tuple (Key, Payload, Signature) of Base64 strings and call it Signed, since it no longer produces a device document. The alternative is to keep SignedDevice and add a second helper next to it. That would leave two ways to produce the same data, and the acceptance test is easy enough to write as Signed followed by Device. One helper that returns parts, plus the existing Device formatter, keeps the responsibilities apart.

In VerifyDeviceRefuses, the method deconstructs the tuple and each case but "empty" passes key and signature into Device. "Changed payload" swaps in the Base64 of "device payloaD". "Fourth property" appends an extra field. "Property twice" repeats the payload. "Trailing newline" adds a literal \n escape to the payload. The default arm now calls Device(key, payload, signature) instead of returning a precomputed valid string. It still covers the "P-384 key" case, where the curve choice earlier in the method is the only difference. "Empty" stays the empty string. The local variable named payload used to be the raw byte array and is now the Base64 string. I need to make sure no arm still expects bytes. The changed-payload arm builds its own bytes inline, so it doesn't.

Nothing outside this test class should call SignedDevice, but I'll search to confirm. The assertions stay as they are. The accept test still expects exit 0 and {"verified":true}, and each refusal still expects exit 1. What the tests must keep pinning down is that a correctly signed P-256 document verifies, and that every listed fault is refused. That includes a valid P-384 signature and an input that is valid apart from the fault being tested.